The persistence serializer no longer matches the config enums. WorldGameEventType and WorldType now use different member names: Init, BattleInProgress and BattleFinished for event types, and UnknownWorldType, CanvasWorldType, BattleWorldType, ReplayWorldType and VisitWorldType for world types. The serializer still refers to the old names, so it does not compile against the current model. It should work with the current members. Saved data must keep its meaning: every existing wire number has to read back as the same logical value it held before, with no format change.

The serializer handles WorldGameEventType in three places: the WorldGameEventActionTO write/read pair, the WorldGameEventTO write/read pair, and the standalone enum Write/Read methods. Each place switches over Started, Level_Started and Level_Completed. On the write side it casts the member to int. On the read side it maps wire values 0, 1 and 2 back to members and throws on anything else. The field writers also skip Started entirely, because it is the default. WorldType has its own standalone Write/Read pair. That pair maps wire values 0, 1, 2, 4 and 5 to Story, Theory, Sandbox, Replay and ReplayLesson. Wire value 3 is not in the list, so reading it throws.

The cause is plain. The config enums now use the new member names, so every old reference is a broken symbol. The same work is under way for WorldVariableMode, TitanElementType and LeaderboardType. This file only needs to be brought in line for the two enums it handles. Nothing about the wire format should change.

I could switch these places to compare plain integers. That would make the file immune to future renames. I am not doing it. Every other enum write switch in the serializer is written against named members, and I want this file to stay in the same form as the rest. So the fix is a positional rename. Init replaces Started, BattleInProgress replaces Level_Started and BattleFinished replaces Level_Completed. For WorldType, UnknownWorldType, CanvasWorldType, BattleWorldType, ReplayWorldType and VisitWorldType replace Story, Theory, Sandbox, Replay and ReplayLesson, in that order. I keep the read cases on their literal numbers: 0, 1 and 2 for events, and 0, 1, 2, 4 and 5 for world types. I keep the default-skip check as well, now comparing against Init.

The main edge case comes from how the writers work. The writers emit (int)member, while the readers decode from fixed literals. A round trip therefore only stays correct if the new members carry exactly the numeric values the old ones did. Init must be 0, BattleInProgress 1 and BattleFinished 2. UnknownWorldType must be 0, CanvasWorldType 1, BattleWorldType 2, ReplayWorldType 4 and VisitWorldType 5. I still need to check the enum declarations to confirm this. If VisitWorldType is 3 there, for example, the writer would emit a number the reader rejects. The omitted-default behaviour also depends on Init being the zero member. If it were not, a freshly constructed object's type would no longer match what an absent field implies. The comments beside the default checks still call the default Started, so their wording needs a look too.

Beyond this file, every other use of the old member names across the project has to move to the new names. Some of those are probably in game logic that switches on event or world type. Those places need the same positional mapping. If they do not follow it, behaviour shifts silently even though the serializer round-trips correctly.

Tests should pin down the wire numbers, not only the names. For each member of both enums, writing and reading back should return the same member. Decoding fixed byte sequences for wire values 0, 1 and 2 (events) and 0, 1, 2, 4 and 5 (world types) should yield the expected renamed members. A WorldGameEventTO or WorldGameEventActionTO holding Init should serialize without field 1. Reading WorldType wire value 3 should still throw.